Failures caught inside the PDF mappers for CFDI related documents and the Retenciones complements are logged with error severity. These catch blocks swallow the exception and return whatever part of the model was filled in, so the document still renders. Logging them as errors clutters the error log and hides real failures. The same handling appears across many mapper files. Every such catch block should log at the informational level instead. Message text and mapper behaviour should stay the same: the exception is still swallowed and the object is still returned.

Each mapping method in this file wraps its work in a try/catch. On an exception it calls Common.Loggin.LoggerService.LogError with "Error en mapear CFDIRelacionado | " plus the exception message and the severity Common.src.Enum.TipoLog.Error. It then returns relacionado or DatosComprobante, whichever it has built so far. The exception never leaves the method, so callers cannot tell that anything went wrong. The only trace is the log entry, and today that entry is tagged as an error.

The need is to reclassify these entries. A mapper that recovers and returns a partial object is not the kind of failure that belongs with fatal problems. The informational member TipoLog.LOG_INFO is the obvious target. I could instead send these through a different LoggerService method. But every call site already passes the severity as an argument, so changing only that argument is the smallest edit. It also keeps the same logging path and message format. The TipoLog enum may be being reorganised at the same time; I still need to check its members and confirm LOG_INFO exists with the meaning I expect.

This file has six catch blocks, and all of them change the same way. The methods returning DatosComprobante also say "CFDIRelacionado" in their message. I leave that text alone, because the task is only about severity. The same pattern appears in the plural CFDIRelacionados mapper and in the Retenciones mappers: Periodo, Premios, enajenaciones, Intereses, InteresesHipotecarios, Dividendos, DetallesDelServicio, ServiciosPlataformasTecnologica, operaciones con derivados and the totals. They all need the identical change so the log level is consistent across mappers. Other files probably have the same pattern, so I should search the project for any remaining TipoLog.Error in these mappers.

A test should force a mapper's input to throw, for example a null nested node. It should then check that LoggerService receives the unchanged message text with TipoLog.LOG_INFO. It should also check that the method still returns the partially built object rather than throwing.